An XLFiX workbook that is saved with its FIX configuration and then reopened does not come back as it should. The sheets and the names it had when saved need to be there again, the message sheets need to keep their contents, and the FIX Session Manager needs to open on that workbook's configuration. Today closing is covered, but a save-and-reopen round trip is not supported or checked.

Right now the test sends ranges, checks the log, and then closes the book. Closing resets the ExecutionReport header's Interior.ColorIndex to 0 and leaves Manager null. What happens after that is never exercised. The book is never saved, so nothing confirms that its sheets, its names such as XLFiX_ExecutionReport, and its link to config.xml survive. It also never confirms that reopening the file wakes the add-in and opens the manager. That has to work for real users, and it probably needs work in the add-in's workbook-open handling and in how the configuration path is kept with the workbook. That code still needs a look.

The test should pin down the whole round trip. Before closing, I collect the worksheet names and the workbook name list, sorted, then save and close on the UI thread. The existing post-close asserts stay. Then I reopen book.xls from dir and check three things: the same names come back; E6 on the first sheet still holds "C6", so cell contents persist; and Manager.Text reads "FIX Session Manager - " followed by the config.xml path, which proves the manager opened on the workbook's own configuration rather than a default one. Comparing the name sets, not just counting them, catches any sheet or name that gets renamed or dropped.